The audio channel setup in AudioManager casts the results of the generic AddComponent calls to the very types they already return. These redundant casts clutter the code and set off IDE warnings. They should go, with behaviour left exactly as it is now.

When AudioManager builds its channels, it creates one GameObject per channel and adds an AudioChannelController to it. Inside the per-channel loop it then adds as many AudioSource components as the channel's size. Each AddComponent call is the generic form, so it already returns AudioChannelController or AudioSource. The explicit casts wrapped around those calls do nothing, and analyzers flag them as redundant. I'm dropping just the casts and leaving the rest alone: the hideFlags, the parenting, and the playOnAwake, loop and ignoreListenerPause settings stay as they are.

The same cleanup belongs in other files too. OrderBehavior casts a Vector3 to Vector3, and the DefaultValue attributes in the parsed-JSON classes use (int)0 where a plain 0 means the same thing. Since the change has no effect at runtime, no new test makes sense. It only needs to compile cleanly, and the existing audio playback should work just as it did before.